The ledger posting code still refers to the framework library and bank-system data-access layer by their old THEMEPROCBS names. Those components now go by WELNONO names, so references to the old namespaces and classes no longer match what the project builds against. The shared ledger helper, clsCommonToLdgr, and its sibling posting classes should resolve to the renamed components and compile again, with no change in behaviour.

Right now clsCommonToLdgr imports TTDeveloper, TTEncoderDecoder.Encoder_Decoder and TTXMLMessage from THEMEPROCBSFRW.FRW, plus WELNONO.DAL_THEMEPROCBS. Its fields also spell out fully qualified old names: StrManip, clsXMLMessage and Encoder under THEMEPROCBSFRW.FRW, and clsTHEMEPROCBS under DAL_THEMEPROCBS. The framework root is now WELNONOFRW and the bank-system DAL is DAL_WELNONO.clsWELNONO, so every one of these references has to move. The members inside them keep their names (StrManip, Encoder, clsXMLMessage, the TTDeveloper and TTXMLMessage sub-namespaces), so this is a pure rename with no logic change. The imports from TTDataAccess and WELNONO.BRValidation already point at the right places and stay as they are.

I could shorten the field declarations by relying on the imports, but I'll keep the same fully qualified form. That keeps the change mechanical and matches the sibling posting classes, which also need the same substitution: clsIDHInstLdgrPosting, clsBRSInstLdgrPosting with its inline GetTagValue calls, clsIBRInstLdgrPosting, clsDEPInstLdgrPosting and OM_ImageDetl. A few things are worth a search afterwards. Variable names like ObjTHEMEPROCBS can stay as they are. Project references and config may still name the old assemblies and probably need a look. A clean build is the main check, and after that one posting run should produce the same voucher XML as before.